When the main scene loads today, it brings up only a bare UI root. There is no UI manager with its views, no controllers, no player, no audio and no camera, so nothing past login can run. Screens that index fixed lists, such as sign-in, shop, character choice, weapon intensify and luck draw, also have no declared sizes apart from the sign-in board. I want the main scene to come up the way the real game starts it: the UI manager and its views present, only the lobby shown, and the game objects in place. Every indexed list should get as many entries as its data tables or server provide.

Right now MainScene does one thing: it creates a scene object named "UI Root" with no component types attached. That gives an empty root. Because MHUIManager never gets built, none of its views exist, and nothing that depends on a timer, loading spinner, game controller, player, audio or camera can find its object. The setup registers one list size, seven entries for MHUISignView.mSignItems. Every other view that indexes a serialized list would probably get a default size. That likely leaves too few entries, and screens fail as soon as they index past the end.

I plan to build the root with MHUIManager attached, take the component, and walk the root's direct children. I'll keep active only the child that is mLoginView's transform or mUICamera's transform, and deactivate the rest. Activating everything would put every panel on screen at once and run their startup code out of order. Keeping the camera active matters because without it nothing renders. TimerController and RotateLoadingControl should be created before the UI root, since views probably look them up while they initialise. GameController, GamePlayer, UIManagerOz, AudioManager and GameCamera come after. I need to check whether any of those expect the UI manager to exist already, and I believe they do.

The new list sizes come from what the data implies. There are five characters for MHUIChooseView.mCheckBoxList and five weapon levels for the MHUIIntensifyView lists. GoldStore has six rows and there are six luck draws. json_run_party has five rows, and a wing has at most three effects. The smaller dialogs get counts that match their layouts. I still need to check these counts against the tables and against how each view loops. If a view iterates its list and touches data rows, a count that is too high throws just as surely as one that is too low.

One edge case: if neither mLoginView nor mUICamera is a direct child of the root, the filter will hide everything. A test should load MainScene and check three things. MHUIManager should exist on "UI Root". Only the login view and UI camera should be active among its children. Each named game object should be present. It should also open each screen with a registered list and confirm indexing stays within the declared count.